During a match, the appeal ("howzat") sound and the crowd chatter never play, because their trigger methods do nothing. The match needs those sounds for atmosphere. Also, the bat-hit sound listener outlives a match that is left and reloaded, and it should not.

Right now MatchSounds subscribes BallColliderDetect_BallHitBatCallback to the static BallColliderDetect.BallHitBatCallback event and never unsubscribes. When the match scene unloads (quitting through the pause menu back to MainMenu, for example), the static event probably still holds a reference to the destroyed component. The next bat hit then calls into a dead object. Beyond that, howazzatSound and crowdChatter are empty stubs, so callers get silence. I'll unsubscribe in OnDestroy, which mirrors the existing subscription and is the natural point in the Unity lifecycle.

For the sounds, crowdChatter can simply start the existing PlayCrowdSound coroutine. That coroutine already loops while playCrowdChatter is true, so I don't need a second loop. Calling crowdChatter twice would probably start two overlapping loops, and the callers are worth a look for that. For howazzatSound I'll play the "Howzat" group through SoundManager.PlaySFX without ducking. Tests should check that the sounds respect SFX mute and that leaving and re-entering a match throws no error on the next bat hit.